The loop that sets a product's category flags is misleading. Its comment says only one level of child categories is expanded, which makes it look like deeper levels are silently missed. The code should say plainly what the lookup holds, so nobody "fixes" a bug that isn't there.

For each of a product's categories, the loop sets that category's bit in bitarray if IDtoBit knows it. It then walks CatToCategories[category] and sets the bit of every entry that IDtoBit also knows. The comment and the loop variable childItem describe those entries as children, expanded only one level deep. That reading suggests a recursive fix. But a product that belongs to a category should also match every filter category above it, so these entries are really the category's parents. If the list already holds every ancestor, no recursion is needed. I still need to check where CatToCategories is built to confirm it stores all ancestors and not just the direct parent.

If that holds, I will not change the logic at all. Adding recursion would only repeat bits that are already set, and it would suggest the map means something it doesn't. I'll rename the variable to parentId and rewrite the comment to say that parents are marked and that the list is already complete. The inline Czech note still says "child indexy" and will stay as it is. A test should pin down that a product in a deeply nested category gets bits for every ancestor that has an IDtoBit entry, and none for ancestors without one.